The alarm table element code tests for "no object" everywhere by comparing against `Visuelembase.E.yd`. The name says nothing about what the value is, so checks like "is there table data", "is there a scroller", "is there a complex call" or "is there a string measurer" are hard to read and review. Every such check in the alarm element classes should compare against a clearly named null constant. Behaviour must not change at all: the same branches must run for a missing table data, scroller, comparer, options, text or measurer as they do today.

Today every absence check in this element except the one on the `as IAlarmTableData` result goes through `___GlobalContext.Visuelembase.E.yd`. That includes `GetComplexCall(GlobalContext)` before `ElementCall`, `tableData` and the `IAlarmScroller` cast before flushing or reading `GetRowCount`, `comparer` before `ShowDetails`, `options` in the checksum, `CallData.AlarmDataBlock` in `GetTableData`, and `text` and `CallData.StringApproxMeasurer` in the line counting. The sibling alarm classes use the same pattern for `SelectionState`, `ColumnCells[index]` and the row and column scroll bars. It is unclear what `E.yd` means without looking it up. Anyone reading these conditions has to remember that it is the null sentinel.

The fix is a naming fix only. I point every one of these comparisons at `Visuelembase.Constants2.NullObject`, which names the same sentinel. I do this in this file and in the other alarm element files at the same time, so no class is left mixing the two names. The structure of each condition stays as it is. The non-short-circuit `&` between `Ct.zl` and the complex-call test stays `&`. The `&&` in the `HasAlarms` guard and in the `AlarmDataBlock` cast stays `&&`. The `(object)` casts in the other files stay as they are. Changing operators would change evaluation order, and that is not the goal.

I could rewrite each test as a plain `!= null`. `GetTableData` already does that for the `as IAlarmTableData` result. I stay with a shared member instead, for two reasons. First, I have not confirmed that `E.yd` is literally `null` everywhere it is defined. Second, the generated code in this namespace consistently compares against a context member, and keeping that form makes the change a pure substitution. Whether `E.yd` itself is kept, aliased or dropped, and whether code outside these classes still uses it, still needs a look across the project. Comments that mention the old name also need a look; one sibling comment still says "differs from E.yd".

The edge cases are mainly about typing. `text` comes from `CallData.PstData` and `options` is a parameter. If either is a string or a type with overloaded equality, comparing it against the sentinel could pick a different operator if the new member's declared type differs from the old one. So the new member should probably be declared with the same type as `E.yd`. That keeps every comparison a reference comparison, as it probably is now. The combined checks like `tableData != … & scroller != …` evaluate both sides regardless. That is harmless here because both sides are just null tests, and it stays unchanged.

Beyond the files in this group, any other element classes that compare against `E.yd` should switch too. That keeps the codebase on one name for "no object". The constant has to be reachable through `___GlobalContext.Visuelembase` the same way `E` is today, so the existing access pattern compiles unchanged.

A test should pin down that behaviour is identical. With no table data, `GetAlarmCount` returns 0 and no flush or `ShowDetails` happens. With table data that is not an `IAlarmScroller`, the scroller branch is skipped. With a null `options`, the checksum starts at 0. With no complex call, or with `Ct.zl` false, `ElementCall` is not invoked. With no `StringApproxMeasurer`, the text's own lines are counted. With a missing row or column scroll bar, nothing is added to the checksum. The same scenarios with the objects present should still take the other branches.